The music channel's story stalls after the tutorial. The free starting song is chosen as the cheapest active song, which tends to be a weak one, and a new song can launch with a trending below the retirement threshold. As a result the tutorial cover does not reliably bring the first subscribers that open the earnings. Tests have to inject subscribers by hand to move the story on. The tutorial cover on its own should bring those first subscribers and advance the story.

Today the library gives away `active[0]` only after sorting the active songs by price. A cheap, low-rated song therefore becomes the channel's first cover. Each song's `Trending_start` is clamped between 0 and 100, while songs under `trending_retire` are retired. So a song can be born already below the retire line. I will stop sorting by price and give away the first active song. I will clamp the starting trending from `trending_retire` instead of 0, and raise `trending_retire` to 20 to match the game library, as its comment says. Simply handing out extra subscribers from the story code would hide the problem rather than fix the song choice.

The tests follow from this. The story test drops its `IncreaseChannelSubscribers` call, presses on after the tutorial, and asserts that `Casa1_ConsigueSubs` is completed when the CPM popup shows. In the video test, the first owned song becomes "Noches de Neón" instead of "Super Legends". The subscriber comparison also needs care, because the channel's public changes subscribers day by day while the video runs. A baseline taken before publishing would mix those daily changes with the video's gain. The video's subscribers arrive at its end, so I will run until `VideoMaker.EState.Ended` and re-read `ChannelDAO.getChannel().Subscribers` there. Then I run to `Finish` and compare against that reading.